The communication library interface file in the TJL namespace declares many using aliases that nothing in the file refers to. The same kind of leftover aliases appear in neighbouring files. They clutter the header and suggest dependencies that do not exist. The file should import only what it actually uses.

The header of this file aliases RuntimeDebug, IntervalCheck, UnityJsonManager, GlobalWork, CaptureScreen, TouchTrigger, Subject and Iopcodec. As far as I can tell, the interface body only relies on String, IProgressObserver, IDownloadResource and Matrix. The others look like leftovers copied between files. A reader may assume the library depends on screen capture, JSON managers or codec code when it probably doesn't. I'll drop the unused aliases and keep the four that are used. I'd rather remove them outright than comment them out, so they don't mislead anyone later.

Before deleting each alias, I need to search the whole file for its name. That includes the documentation comments, because a missed reference would break the build. The same cleanup applies to the observer interface file and the eko3DEngine file, which carry unused IntervalCheck, IntegerObject and StringObject aliases. Other files still need a look for the same pattern. No behaviour changes, so a clean compile is the real test.